The production weight report ignores the dates I enter. It lists each person's total grams from HAVUZDETAY over every record on file, whether I fill in the start date, the end date, or both. It should total only the work whose TARIH falls within the dates given, and each date should still work alone. Without this the figures are useless for a given month or week. Also, if the report query or a date fails while the please-wait dialog is open, that dialog should close and the error should still surface, not leave the screen stuck.

The method already builds a date clause in `tarihfiltre` from `tarih1txt` and `tarih2txt`. It skips a box whose text is still the empty mask "  /  /" and turns dd/MM/yyyy into yyyyMMdd by taking substrings. The weight report query never uses that string. It is three `Select ... Group by` parts joined with `union all`, one each for PERSONEL/PSADE, MIHLAMA/PMIHLAMA and CILA/PCILA, so the totals always cover all dates. The comment above it says one person can come back once per role and a later loop folds those rows into one. That folding does not depend on dates, so it can stay as it is.

The fix is to add the date clause to each of the three parts, before its `Group by`. Each part already has its own `Where` (PSADE > 0, PMIHLAMA > 0, PCILA > 0), so the clause has to begin with `and` rather than `Where`. I could keep `tarihfiltre` starting with `Where` and rewrite the role filters to fit it. It is simpler to make the first piece start with " and", the same as the piece that is appended later, so the string can be dropped straight into every part. Then an empty `tarihfiltre` leaves the query as it is today, and a start-only, end-only or two-sided range all produce valid SQL. The `if (tarihfiltre == "")` branches now do the same thing as their `else` branches. That is harmless, but anything else in this method that expects a leading `Where` in `tarihfiltre` still needs a look.

The substrings assume a fully typed date. A half-filled mask, or a query that fails, throws out of `data_getir`/`data_getir2`. The wait dialog, run on `thread1`, is probably only stopped by an `Abort` further down the normal path, so an exception leaves it hanging. I will wrap the body of `yazicibtn_Click` in a try/catch that calls `thread1.Abort()` and rethrows. The error still reaches the user and the dialog goes away. Whether `thread1` can be unset or not yet started when the exception is thrown still needs checking.

A test should insert the same person twice with different dates and amounts: ALI with 3 grams on 20240110 and 5 on 20240220. It should set the range to 01/01/2024–31/01/2024, press print, and catch the preview. It should check that no errors were recorded and that the page contains "ALI\t3". That shows only the January row was summed, not 8.